The presentation status enum only covers the original scan outcomes. It has no values for a master label that gets configured, one that is already configured, or a start from unloading. Callers that describe the same outcomes with other words, such as a tour not found, a duplicate scan or a station not linked, have no matching names. They need those names, tied to the existing states, so they can report results without a translation layer of their own.

Today the enum ends at MasterLabelUnLoading, and every outcome has exactly one name. I want three real new states: MasterLabelConfigured, a "master label already configured" state and StartFromUnloading. I append them after MasterLabelUnLoading. Their implicit values then continue the sequence, and the values of the existing members stay as they are. Everything else is an alias that shares the value of another member. NotFound and NoMasterScanned map to Unknown, NoTourFound maps to NoActive, DuplicateScanned maps to AlreadyScanned, and MasterAssigned maps to the new already-configured state. I could put a lookup or switch in each consumer instead. Aliases keep the numeric wire format as it is and let callers use the vocabulary they already have. The report-type enum elsewhere also gets aliases, but there Accepted, InProgress, Closed and Canceled give up their values 9 to 12 and become aliases.

Two names have unclear spelling: MasterLabelAlreadyConfiugred and CodeAlreadKnown. I should decide whether to fix them before anyone depends on them. Aliases bring two pitfalls. First, ToString and string-based serialization of a shared value may give either name. Second, a switch that lists both an original and its alias won't compile because of the duplicate case labels. Both need a look in consumers. A test should check that each alias equals its target, that the three new members are distinct from all existing values, and that the existing numeric values are unchanged.